The dashboard code no longer builds with the older C# compiler we still have to support, notably the one used for the Mono builds. Several places rely on newer language features, and the factory that turns each saved dashboard object into its on-screen control is one of them: it uses type-pattern switch cases. I want these places written in a form the older language level accepts, with exactly the same behaviour: every dashboard object type still produces the same control, and an unknown or missing object still yields no control.

GetControl takes a Helper and a DashObject and returns the matching WinForms Control. Right now it does this with a switch on d, where each case is a type pattern such as "case Gauge3 x" that binds the narrowed object and hands it to the matching SetControls class: GetTextbox, GetLabel, GetGauge, GetBulb, GetLTLcontainer and so on. The default branch returns null. The method works; the trouble is only that type patterns in a switch need a newer language version than the older compiler accepts, so this file stops that build at this method.

The same kind of construct appears elsewhere. DeleteControl switches over control types in the same way, and the main form and the Properties.Resources class use expression-bodied members heavily. All of those need rewriting too, so this method is one piece of a broader lowering of language level, and I want the rewrites to look alike across files.

For this method the most direct form the older compiler accepts is a chain of "if (d is T) return new SetControls.T().GetX((T)d, o);" ending in "return null". I considered the "as" form with a local and a null check per type, which avoids the second type test, but for twenty-six types it roughly doubles the line count and adds a local per branch. The is-then-cast form keeps one line per type, reads almost the same as the switch, and the extra type check costs nothing that matters when a page is being built. Because every branch returns, I don't need else-if here. DeleteControl probably does need else-if, since its branches run a Delete call and fall through rather than return.

Order matters. A switch with type patterns takes the first case that matches, and the if chain does too, so I keep the cases in exactly the same order: Textbox, Label, Line, Rectangle, Rhombus, Circle, Gauge1 through Gauge7, Gauge9, Gauge10, BulbImage, Listbox, Combobox, Checkbox, OnOff, Image, NumericUpDown, FlowLayoutPanel, Button, LTLcontainer, LNLcontainer. If any of these types inherit from one another, the same branch still wins. Whether any of them do still needs a look, since the compiler used to flag unreachable subsumed cases and an if chain gets no such check. There is no Gauge8 case today and I am not adding one. Null also behaves the same: a type pattern never matches null, so it reached default and returned null, and "is" is false for null, so the chain falls through to the final return null.

Names like Label, Image, Button, Rectangle and Line could clash with types in System.Windows.Forms or System.Drawing. The unqualified names in the casts resolve in the same scope as the names in the old case labels did, so they should bind to the same dashboard model types. The SetControls calls stay fully qualified as before.

A test should check, for each DashObject subtype, that GetControl reaches the matching SetControls getter and returns its control, and that null and an unlisted subtype both give null. Beyond that, the real check is that this file and its companions compile with the older compiler as well as the current one, and that loading an existing dashboard builds the same controls it did before.